The RenneTix quote file, like several files in the order and quote services, carries using directives it no longer needs. Some point at namespaces that are not referenced. Others, like PriraDorAPI, are unclear. The file should compile with only the imports it actually uses, so that dependencies are clear and the file is easier to maintain.

The file imports Puzzle.Predefine.Domains.Products, Puzzle.Predefine.Domains.Exchanges and PriraDorAPI, and I expect nothing in it resolves a type through them. I can't tell what PriraDorAPI refers to. I plan to drop all three. The file still needs logging from TCoreAPI. Rather than import the whole TCoreAPI namespace, I'll add a single alias, Logger = TCoreAPI.Logger. That keeps the other TCoreAPI types out of scope, so they can't clash with names from the Puzzle or TCQuoteWrapperAPILib namespaces that the file keeps.

The same cleanup runs through the related order and quote service files. In some of them TCoreOrderService.Command and Context have to be imported explicitly. After trimming, I need to check that any extension methods or attributes the file relied on still resolve. The real test is that the solution builds with no new errors or ambiguous-reference warnings and behaves exactly as it did before.